The migration tool builds its log folder by joining the source database path with a string that contains hard-coded backslashes. That path is only right on Windows, so the log ends up in the wrong place when the tool runs anywhere else, such as in the sample database setup. Two configuration values also need to be available to the migration: the AbacusCOM data path used for the memo conversions, and the server folder under which PROD tablespaces are created. When no tablespace folder is configured, it should default to the current Windows location.

Today UpdateLogPathLocation takes the full path of sourceDBFilePath and combines it with the single string "Sync\\Logs\\DataMigration". The comment says outright that those backslashes are Windows separators. Off Windows, Path.Combine treats the whole string as one folder name, so the log lands in a single oddly named directory instead of the nested Sync/Logs/DataMigration folders. I'll pass each folder name as its own argument to Path.Combine so the platform separator is used. The result on Windows stays the same. The database-selection screen builds the same folder and its DataDirs.txt by string concatenation with backslashes, and it also checks for abacus.add that way. Those need the same treatment, or the two places will disagree about where the folder is. The new silent-start path and the Log class rely on this path too. A test should check that the returned path ends in the three nested folders on the current platform, and that the folder Log creates matches it.

The two settings are read from configJson in the same constructor that loads the other settings. AbacusCOM_DataPath is read as given, so when the key is missing it stays null. I still need to check how the memo conversion handles a null value. PGDb_TableSpaceLocation falls back to "D:\\Postgres\\ClientData\\" when the key is missing, which keeps existing installations as they are. Both properties are internal, since only the BL project's own code should read them.